When one line in the item grid is edited, the total recalculation rewrites every line's amount from rate, quantity and discount. This overwrites amounts the user has kept on other lines. It also reads the empty new-entry row at the bottom of the grid. Only the edited line should be recomputed, and the total should still be the sum of every real line.

At present the loop goes over every row, `i < dgv1.Rows.Count`, so it includes the trailing new-row placeholder. For each row it multiplies cell 8 by cell 4, takes off the cell 6 percent, writes the rounded result into cell 9 and adds the unrounded value to `amount`. As a result, every line's stored amount gets rebuilt on each edit. I will stop the loop one row earlier to skip the placeholder. Only when `i == rno` will the line's amount be recomputed and written back. Other rows will contribute `Convert.ToDecimal` of their cell 9 as stored.

I prefer this to handling the edited row alone and then adjusting the running total, because rebuilding `amount` from scratch avoids drift. The matching loop elsewhere uses `rowno` and needs the same change. Its comment changes too, along with a new-row guard on double-click. I still need to check where `rno` is set. A test should edit one row and confirm the other rows' cell 9 values stay as they are. It should also confirm the total equals their sum, and that the last placeholder row is ignored.